The rendering file, in namespace RenraDex.Game.Rendering, carries a long list of using directives for namespaces it never touches: chat, scenes, assets, world, config and others. This clutters the file and hides its real dependencies. Trim the imports to what it actually uses, with no change in behaviour.

The file in RenraDex.Game.Rendering imports a large set of namespaces. These include RenraDex.Core.Config, Game.State, Game.System.Equipment, Game.Path, Game.Assets, the Chat namespaces, UI.HUD, every Scenes sub-namespace, RenraDex.Asf and RenraDex.World. As far as I can tell the code relies only on System, System.Linq, InteropServices, RenraDex.Core, RenraDex.Game, Rendering.Effects, Game.UI and DiscordRPC. The extra imports probably built up as the file was moved and split, and they make its coupling look far wider than it is. The same cleanup is going on in a UI file, which drops network, constants, DMaps and entity imports, so I'm treating this as one sweep.

I'll remove the unused directives and leave the rest, including DiscordRPC, untouched. One risk is that a type name only resolved through a removed namespace, or that a type name now becomes ambiguous. Compiling is the real check. There is no runtime behaviour to test, so a clean build with no new warnings is the bar.